The YZRIUK and ASSENN print layouts have no test covering which recipient ends up on the printed form. When a user picks one recipient out of several, that recipient's data must appear, the shared collector name must come through, and amounts must print with thousands separators. Without a test, a regression here would go unnoticed.

The existing tests build prints with NewPrint, seed rows through AddRow, and read rendered text back with Field, but none select a particular recipient on YZRIUK or ASSENN. Nothing in production needs to change here. What I want is a regression test that fixes the current selection behaviour in place. I need both forms of SetSelectedItems: the integer one, picking the second of two YZRIUK rows so that "B" rather than "A" appears in YZRIUK_D_1_C13, and the boolean-array one. Using two rows with different C13 values makes a wrong pick visible instead of passing by accident.

For ASSENN I set the header value D["X_TYOSYUGIMUSYANM"] and check that it appears in the field of the same name next to the row's C2 value. That shows header data and selected row data are combined on one page. Last, I rebuild YZRIUK with the array { true, false } so the first row, with 1234567m in C98, is printed, and expect "1,234,567". That checks the array form respects the selection and that decimals are formatted with grouping. I reuse the rows already seeded rather than clearing them, so the test runs top to bottom in one Fact.